The GarlaLin delivery-status plugin no longer builds against the current shared SupplyConnect and product-finder code. The name DeliveryStateModel is now ambiguous, and the product lookup uses identity kinds that are no longer valid. The plugin should compile again and still find the JTL article by article number and manufacturer number, as before, when computing delivery state.

The lookup calls _productFinderService.TryFindProduct with IdentityToFind.ProductNumber and IdentityToFind.Manufacturer. Those members probably no longer exist under those names; the enum now seems to use the JTL terms Artikelnummer and Han. I am mapping them one to one so the lookup keeps the same two identity kinds. Han is most likely the manufacturer article number, but I still need to check the enum to confirm the mapping. Nothing else in the method needs to change. The states query still excludes this supplier's own LieferArtikel row for the same LiefArtNr, so the incoming entry replaces it rather than being counted twice.

The file imports both Torlenex.Projects.SupplyConnect.Data and Torlenex.Projects.GarlaLin.Data. Probably both now define DeliveryStateModel, which makes the name ambiguous. Fully qualifying every use would be noisy, so I add a using alias that points to the GarlaLin type. The settings view model imports the same two namespaces and gets the same alias. A test should check that a product found by article number or by manufacturer number produces a state entry, and that the supplier's own row is not counted twice.